In the Tornevio edit control built for the default (non-Counter) type, the entry's event handlers report the wrong field index to the action callback. TextChanged, TextCompleted, Focused and Unfocused should each report the index of the entry that actually raised the event, so the owning page can tell which field changed or gained focus.

The default branch builds an REntry inside a loop over i and wires TextChanged, Completed, Focused and Unfocused to lambdas that call action(i, ...). C# lambdas capture the variable itself, not its value at that moment. If i is the loop counter of a for loop, every handler fires long after the loop has finished and sees the counter's final value. Every entry then reports the same wrong index. That matches the symptom. It also covers the case where i changes later in the method.

I copy i into a local, idx, declared inside the branch just before the REntry is created. Each iteration gets its own variable, and the four lambdas use idx. That is the standard fix and needs no change to action's signature or to the callers. The check `if (i == 1)` runs right away, outside any lambda, so it can keep using i. Other lambdas in the same method that capture i, probably in the Counter branch or other branches, still need a look. A test should create several entries, raise each event on the second and last entry, and check that action receives that entry's own index.